The arc code has fallen out of step with the shared geometry helpers. The enum for which side of a line a point falls on is now named differently, and the angle conversions between degrees and radians are no longer extension methods on double. The arc code must build against these again and behave exactly as before.

Right now the arc measures the distance to a reference point by taking StartAngle minus CenterCircle.Angle(RefPoint), converting it with ((double)Angle).Radians() and returning Math.Abs of Radius times that. PointAlongArc turns Distance / Radius into degrees with a cast plus .Degrees(); the comment's example of 5 / 5 giving about 57.3 degrees still holds. Two places compare PointOnSide against Sides.Left. One chooses CounterClockwise for ArcDirection. The other is the midpoint-side test, which builds an esgLine from End to Start when the arc is clockwise and from Start to End otherwise. The enum is probably now LineSides, and the conversions are probably plain static helpers in scope, so these call sites likely no longer compile.

I only switch to Radians(x), Degrees(x) and LineSides.Left. The casts were only there to reach the extension methods, so they go. I am not changing the arithmetic, the Math.Abs, or the direction logic, so results must stay identical. Tests should pin down the arc-length value for a known arc, the PointAlongArc angle step, and that a point on the left of the chord still gives CounterClockwise. I still need to check other callers of the old enum name.